When a login is started more than once without the view being torn down in between, the web view client's events fire the login fragment's handlers several times. Completions, errors and page-load handling get processed repeatedly. Each login attempt should handle each event exactly once.

The login method creates a fresh TaskCompletionSource and then subscribes WebViewClientPageLoaded, WebViewClientOnLoginCompleted and WebViewClientOnError to _webViewClient's events. The comment says this happens per attempt on purpose, with OnDestroyView removing them. If a second attempt starts while the view is still alive, the handlers are added again on top of the old ones. Every event then runs the handlers once per attempt so far, which probably means duplicate result or exception handling on _loginTask.

The simplest fix keeps the per-attempt subscription the comment describes. Before each += I detach the same handler with -=. Removing a delegate that isn't attached is a no-op, so the first attempt is unaffected. Moving the subscription into OnCreateView would contradict the documented design, so I'm not doing that. The cleanup in OnDestroyView stays as it is. A test should call the login method twice on one fragment, raise each event once, and check that each handler runs a single time.